Several test classes each carry their own copy of the same helpers: finding an item and putting its card away with E, turning round and walking up to the front door, and checking that a label was drawn. The copies can drift apart. The tests should share one version of each, so a change to the walk or the find happens in one place.

In this test the door test spells out the walk to the front door inline: Look(2000f, 0f), two frames, hold "w", a 0.6 second wait, release, two more frames. It then loops over every ItemId, asserting CollectItem, pressing "e" and running three frames. CreatureTests already has a private Find that does exactly that collect-and-press. Another test repeats the same door walk word for word, and a Shown label check is copied into two classes. I am moving these into the shared GameTest base as protected static helpers. I am not putting them in a separate utility class, because every caller already derives from GameTest and uses its Frames and StandIn.

The bodies must stay exactly as they are now, so the assertions that follow (a Door as the interactor's Target, isExit, the prompt text, "E: open") behave as before. The base probably has no System.Linq import. Shown can call Enumerable.Any fully qualified, and CreatureTests can then drop its using. After the move, the door, creature and catch tests should all still pass unchanged.